When the data has no spread, such as several identical values or a single value, KDE creation with an explicit bandwidth does not give a usable result. The sample grid should still cover the kernel sensibly, and the result should be one bump of the given bandwidth centred on the value. The comments should also state that with no bandwidth supplied these inputs give an empty KDE.

Today the grid step is the smaller of one hundredth of the kernel-padded range and 0.15 standard deviations. For identical values the standard deviation is zero, so the step becomes zero. For a single value it is NaN, and Math.Min then returns NaN. Either way FixedSampleRateBinner gets a degenerate step, even when the caller passes a perfectly good bandwidth. The range itself is fine, because the bounds come from the kernel's cutoff around min and max, so only the stdDev term is at fault.

I'll use the stdDev term only when stdDev > 0 and otherwise substitute double.MaxValue, so the range over 100 wins. The `> 0` test catches NaN as well as zero, because comparisons with NaN are false. Special-casing single points separately, or clamping stdDev, would split the logic for no gain. Without a bandwidth, Silverman's rule still yields zero or NaN for these inputs, which gives an empty KDE. I'll document that rather than change it. The test should run both [3,3,3] and [3] with bandwidth 0.5 and assert 100 grid points, a peak at 3, and a peak height of 1/(0.5·√(2π)).